The additional week-off settings page needs test coverage to confirm that a SuperAdmin sees both the Restore and the Permanent Delete buttons. Without this, a regression that hides either action from the SuperAdmin could go unnoticed, and deleted week-offs could not be recovered or purged.

The test class already drives Organization Settings pages through a site helper. It renders pages with `site.Get`, posts with `Click`, and attributes tests to a page with `PageFact`. Nothing yet checks what the Organization_AddlWeekoff.aspx page offers a SuperAdmin. I want a small test that pins down that a SuperAdmin is offered the two archive actions, `btn_Restore` and `btn_PermanentDelete`. It logs in through `Admin()`, which I take to be the SuperAdmin login, and fetches the page through the existing `WeekOffs` path.

Clicking each button would cost more and would need seeded deleted rows. Since the requirement is only that the buttons are offered, matching the rendered control ids is enough. I count matches of `ctl00_BodyContentPH_btn_` followed by Restore or PermanentDelete, and expect exactly 2. That count fails if either button is missing from the markup, and also if one is rendered twice. It relies on the master-page id prefix staying the same.